Browsing a Notes database gives wrong results in a few places. Documents in the ($Alarms) view are not shown as calendar entries, and appointment or person forms there are not kept out of the form-based test. A repeating appointment, whose start and end hold several dates, is counted once per date, which inflates the "messages processed" count. Its row probably also shows a later date rather than the first. The DeliveredDate of a mail is read but never used. Alarms should show as calendar entries, each repeating appointment should count once with its first start time, and the delivered date should be kept.

The classification block compares `fullView` against the literal "Alarms" in three places: twice to keep appointment and person forms out of the form test, and once in the view-name override that forces `isCAL`. Notes names that hidden view "($Alarms)", so none of these comparisons ever matches. A task sitting only in ($Alarms) gets no calendar mark from the view name, and the two exclusions never fire. I am changing all three literals to "($Alarms)" and updating the comments to match. The rule stays an exact match, because the other two view tests already handle substring matching.

In the calendar branch, the "start end" loop splits `from` and `to` on ';' and walks the pairs by position. For each accepted pair it raises `incrTotal` and calls `SetValue`. There is only one calendar object per document, though. Each later pair probably writes over the start and end that the earlier pair set, and the count grows once per pair instead of once per document. One way out is to emit one row per pair, but the grid has one row per document and nothing else in the row reflects a recurrence. I am adding a `break` after the counter update instead, so the first pair fills the object and the document counts once, as it does in the single path. A mismatch where the end list is shorter still throws at `tosT[i]` and is caught by the outer calendar catch. That case is unchanged, and with the break it can only happen after pairs that were not accepted, because `Split` always gives at least one part, so `tosT[0]` never throws.

The DeliveredDate block parses the item with en-US culture into a local `dt` and then drops it. I am assigning the parsed value to `emlx.Date` so the exported mail keeps its delivered time. The surrounding try still swallows parse failures, so a missing or odd date leaves the previous value in place.

A few things in the other file have to go with this, or the count is still wrong. `incrTotal` has to start at zero each time a folder is browsed. `SNo` should be declared before the entry loop so rows are numbered 1, 2, 3 instead of all receiving 1. While there I am also fixing the contact detail labels: the title item reads "Company Name", and the empty-value text now matches its field.

The test should copy the sample database, give the dentist appointment a second start and end a month later, and place a task note in ($Alarms). Browsing ($Calendar) should still list two subjects. The dentist row's StartDateTime should be the first date, 2024-03-26 08:30, and the loading label should read "2 messages processed.[($Calendar)]". Browsing ($Alarms) should show one row with FolderType "Calendar" and the task's start time. The existing inbox and contacts checks should still pass.